Moving selected rows up a listbox misbehaves when the selection includes the top row. The guard only stops the move when every selected row is row 0. A mixed selection that includes row 0 still goes ahead. The move should be refused whenever any selected row is already at the top.

The move-up handler copies the selected indices into listboxObjects and sorts them ascending. It then bails out only if listboxObjects[tempSelectedListBoxItems.Length - 1] is 0. Since the array is sorted, that is the largest index. It can only be 0 when every selected index is 0, which in practice means a single selection of the top row. For a multi-selection such as rows 0 and 3, the largest index is 3, so the check passes. The code goes on to try to shift row 0 above the top of the stack. I need to look at the code that follows to see exactly what breaks there, but the guard is clearly testing the wrong end.

The fix is to test the smallest index, listboxObjects[0], which after sorting is 0 exactly when any selected row is the top row. Indexing at 0 also stops the guard from depending on tempSelectedListBoxItems.Length. I'll update the comment to match. Tests should cover a single top-row selection, a mixed selection including row 0 (nothing moves), and a selection without row 0 (the rows move up).